Attachment uploads now go out as their own request kind, but the readable description of a request still prints the whole content for them. Upload descriptions should leave the body out, the way compressed posts and deletes already do, so large file bodies stay out of logs.

ToReadableRequest switches on Type. PostCompressed and Delete get the short form, which is the base address, the URL and the type. Every other type falls through to the long form, which appends Content. Upload is a new type that names a file-carrying command, and it is sent as a compressed POST. Upload falls into the default arm, so an attachment's serialized file body would land in the readable text. The fix is to add Upload to the same arm as PostCompressed and Delete. Create and Update are small JSON commands sent as POST and PUT, and they rightly keep their content. I also update the comment so it lists Upload next to PostCompressed.

Nothing else in this method changes. A null BaseAddress still throws here, as the comment says. A test should check three things: an Upload request's readable string has no "with content", and both a PostCompressed and a Create request still read as before. Other switches over RequestTypeEnum probably need a look for Upload too, such as the offline queue rules.